Several spots in the launcher call LINQ through fully qualified static calls, written as System.Linq.Enumerable.Skip(System.Linq.Enumerable.OrderByDescending(...), keep) and the like. This happens in log listing and trimming, backup pruning, error-line extraction, mod-name parsing and the Steam account scan. Nested prefix calls are hard to read, because the order of operations runs inside-out and the arguments end up far from their methods. I want these call sites written in the ordinary fluent LINQ style, so each pipeline reads left to right. Behaviour must stay exactly the same, including sort order, comparers, skip counts and fallbacks.

Today LastError picks the last trimmed line that matches "error|fatal|fail" case-insensitively and does not start with "#". It does this with Enumerable.LastOrDefault wrapped around Enumerable.Select. The log listing orders file names descending with StringComparer.Ordinal. The tail reader joins Enumerable.Skip(all, Math.Max(start > 0 ? 1 : 0, all.Length - lines)). Logs.Trim and the card backup pruning both skip `keep` entries after an ordinal descending sort. All of these spell out System.Linq.Enumerable in full, probably because the file never imports System.Linq. The same holds for the numeric-folder check in the Steam shortcut code. The mod EnabledNames helper calls Enumerable.Select in prefix form and then switches to fluent .Where/.ToList, so it mixes both styles in one expression.

The fix is to add a using for System.Linq where it is missing and rewrite each call as an extension-method chain. I keep every argument identical. That means the same key selectors (f => f, x => x), the same StringComparer.Ordinal, the same predicate inside LastOrDefault, and the same Math.Max expression for the skip count. I could instead add a using alias for Enumerable and keep the prefix form. That only shortens the noise and keeps the inside-out reading order, so chaining is the better choice. In EnabledNames, System.Linq is probably already imported, since Where and ToList are already used fluently there. Only the leading Select needs to move.

Edge cases are where a careless rewrite could change behaviour. LastOrDefault with a predicate must still return null when nothing matches, so `line ?? fallback` keeps working. Skip with a count larger than the sequence still yields nothing, so Trim and the backup pruning delete nothing when there are fewer files than `keep`. Skip stays lazy over an array that GetFiles has already materialised, so deleting files during the loop is fine, as it was before. In the Steam scan, `user.Any(...)` on a string relies on string being IEnumerable<char>. That holds once System.Linq is in scope. Another concern is an extension method with the same name being in scope and taking over a call. I still need to check whether any project type defines Skip, Select or Any overloads that could be picked up.

Tests should pin down several behaviours. LastError should return the last matching non-"#" line and fall back when none matches. Trim should keep the newest `keep` logs by ordinal name. Backup pruning should keep the configured count, falling back to 10 on unparsable or below-1 values. The tail reader should drop the partial first line only when start > 0. EnabledNames should drop blank entries between semicolons and return an empty list for an empty setting.